The local SQLite model services use confusing names. In the bank-codes service, every catch block binds the caught exception as `msg`, which reads like a message string and not an exception. The filtered delete loop over `YerelBankaKodlari` rows names its loop variable `cari`, a term for customer accounts that has nothing to do with bank codes. Other services have similar leftovers, such as bare `i` loop variables and unused `dt`/`result` locals. This should be cleaned up so readers are not misled. Behaviour must stay exactly the same.

Right now the bank-codes service wraps each database call (insert, insert-all, bulk save, delete, filtered delete, count, get, delete-all, update) in a try/catch. Every catch declares `Exception msg`, ignores it, and returns false, 0 or null. In the filtered branch of the delete method, rows from `mydc.Table<YerelBankaKodlari>().Where(filter)` are loaded into a list, and each one is passed to `DeleteAsync` under the name `cari`. That name was probably copied from a customer-account service and never updated. None of this is wrong at runtime. It just misleads anyone reading the code: `msg` suggests a string, and `cari` suggests the wrong entity.

I'll rename the catch variable to `ex`, which is the usual convention, and the loop variable to `bankaKodu`, which names what is actually being iterated. I considered dropping the variable completely (`catch (Exception)`), since it is never used. Some sibling services already do that. I'm keeping a named `ex` here so the variable is ready if logging is added later, and that choice also keeps the change to a pure rename. I'm leaving the `> 0 ? true : false` expressions as they are. They are redundant, but the point here is naming, not restructuring, and I don't want any chance of changing return values.

The same cleanup goes into the sibling services. Generic `i` loop variables become entity names: `uretim`, `siparis`, `teslimTuru`, `planSatiri`, `srmMerkezi`, `altGrup`, `detay`. In the depot and depot-count services, the `dt`/`result` locals that capture ignored delete results can simply be dropped. Their list-building `dt` locals become `results`. The remaining services still need a look for the same patterns.

Nothing here changes behaviour. Inserts and updates still report success only when rows are affected. The bulk save still returns true even for an empty list. The count still returns 0 on both an empty table and a failure. Delete-all still returns false when the table was already empty. Existing tests should pass unchanged. If I add anything, it should pin down the filtered delete: only rows matching the filter are removed, and the method returns true even when nothing matches.